Code that reads approval entries from the retention log has to match rimlog.subactionnum against bare numbers. An approved disposition is sub-action 1, and entry into awaiting approval is sub-action 5. These numbers should be named on the event-set side and kept in step with the audit definitions, so queries cannot drift or mismatch.

The event-set container gives callers no named way to refer to the sub-action numbers of the approval entries. Anything filtering rimlog rows therefore has to repeat 1 and 5 or reach into the audit layer itself. RimLogAuditEntry already defines ApprovedDisposition_Subaction and AwaitingApproval_Subaction. I want the event-set constants to alias those values rather than restate the literals, so there is only one source of truth. The constant names, Retention and TransferApprovalAndHold, probably follow the event-set vocabulary. How they relate to the audit meaning is not obvious, so the doc comment has to spell out which log entry each one stands for.

The matching action numbers (4 and 2) belong in the event container, next to its loaders, as DestroyedAtTransfer and AwaitingApproval. Callers that still use literals need a look and a switch-over. These are C# consts, so other assemblies bake in the values when they compile and need rebuilding if the audit values ever change. A test should pin that Retention equals 1 and TransferApprovalAndHold equals 5, and that each matches its RimLogAuditEntry source.